Custom unit images can corrupt the unit atlas. If a custom image file fails to decode, whatever the failed texture holds is still written into the atlas. When an image is bigger than its slot, it spills into neighbouring slots or throws, and the exception is only logged. When a slot at number 60 or above is cleared, a 128 px white square is written, which does not match slots of other sizes such as the 256 px ones. Each image should stay inside its own slot. A failed load should leave the slot empty and the atlas untouched.

Right now, loading a custom unit image destroys the old texture in customUnitImages but leaves the array entry pointing at the destroyed object. It then calls LoadImage and stores the texture only on success, yet it calls SetUnitImageInAtlas either way. So a decode failure still pushes a texture into the atlas, and the slot may keep a reference to the destroyed texture. SetUnitImageInAtlas calls SetPixels at the source texture's own width and height at the slot origin from GetTextureCoords. Anything larger than the slot overwrites its neighbours or runs off the atlas and throws, and that is caught and logged. The clear path hardcodes 128 px for numbers 60 and above, but GetTextureCoords can report other slot sizes, such as 256 px.

I'll set the entry to null right after Destroy so it never holds a dead object. I'll move the SetUnitImageInAtlas call inside the LoadImage success branch. For clearing, I'll ask GetTextureCoords for the slot size and use it for the non-64 case, with the same imageNumber < 163 remap that SetUnitImageInAtlas uses. The sub-60 branch keeps its 64 px square, which I assume matches those slots. In SetUnitImageInAtlas I'll clamp the write to the smaller of the texture and slot dimensions. I'll read pixels with the GetPixels(x, y, w, h) overload from the bottom-left corner. That crops an oversized image rather than scaling it. Scaling would look nicer but costs more, and cropping is enough to keep neighbours intact. A smaller image still fills only part of the slot, as before.

Tests should check that a failed decode leaves the entry null and the atlas pixels unchanged. They should check that an oversized image changes only pixels inside its slot. Clearing a 256 px slot should whiten the full slot, and nothing beyond it.